The Eevator plugin's controllers, factories, models and services carry `using` directives for namespaces they no longer use, or that probably no longer exist, for example `Services.Admin`, `Infrastructure.CACHE` and `Models.Common`. This clutters the files and may break the build. Each file should import only what it actually needs, so the plugin compiles cleanly.

This controller imports `Nop.Web.Areas.Admin.Models.Orders` and a static import of `Nop.Plugin.FenriNia.Eevator.Infrastructure.MediatorConstants`. Nothing here seems to use order models or the mediator constants. Across the plugin the same pattern repeats: stale references to `Factories.Admin`, `Services.Admin`, `Infrastructure.Mapper.Extensions` under the plugin's own namespace, and others. These are probably leftovers from a namespace reshuffle. Where an import points at a plugin namespace that may no longer exist, it is a compile error, not just noise. I'll drop the two unused imports here and keep the rest, since the controller still uses the admin factories, catalog models and the mapper extensions.

Other files need the same sweep. Where mapping extensions are still called, I switch the import to `Nop.Web.Areas.Admin.Infrastructure.Mapper.Extensions` instead of deleting it. `ElevStageService` also gets its repository fields and a constructor. The test is simply that the plugin builds without errors or unused-import warnings, and that existing behavior is unchanged.